When Analyze is switched on in the local radar view, the six scan panels have labels, but nothing on them follows the pointer. A user who moves the mouse over an echo can't read its value in any of the products. Each label should name its product and give the value under the pointer in that product's units. Over clear air, or a colour that matches no level, the label should show just the product name.

Today pb1_MouseMove only records xmouse and ymouse. Nothing turns the pointer's position into a reading from the loopimage scans. So the handler needs to call a readout routine, but only when the scene is "local" and both ToolButton3 and NavButton4 are Aquamarine. The routine converts the pointer to a pixel on the unzoomed 600 by 550 scan, using xpos/ypos and _zoomWidth/_zoomHeight. It rejects null images and coordinates outside the bitmap. It then matches the pixel's ARGB against ColorPalette levels 1 to 22, and takes the level's text from TrendGraph's "b" buttons plus its units label. I reuse that machinery rather than build a separate value table. The catch is that the palette and those legend labels are probably driven by rtype, through set_precip_color, set_velocity_color and set_rainfall_color. So for each of NCR, N0S, N1P, NTP, NET and NVL I set rtype and call the matching setter. At the end I must restore the saved rtype, or the next redraw would use the wrong product. A colour with no match, including a transparent pixel, leaves just the product name.

A test should hover over a composite echo and expect "NCR: <dbz> DbZ" in tab2_label1 and an N0S prefix in tab2_label2. It should confirm rtype is still "N0R" afterwards, and that hovering over a transparent pixel leaves "NCR" alone.